GalveVel uses members of the NorveZo viewer control, such as zoom, focal planes, annotation settings and the annotation collection's count and 1-based indexer. The current interop declarations for IViewerCntrl, IOIAnnotationObj and IOIAnnotationObjs do not declare these members, so those calls cannot compile. The interfaces should expose them, with dispatch ids that match the viewer's type library, and the existing members should keep working unchanged.

Right now IOIAnnotationObj, IViewerCntrl and IOIAnnotationObjs are plain ComImport interfaces carrying TypeLibType(4288) and their GUIDs. They hold only a handful of members, for example SetLinePoints with DispId 3 and the DispId -4 enumerator. The members GalveVel calls are missing. I could add them straight into these declarations. I would rather keep the hand-written file as it is and put the extra members, with their dispatch ids (101 and up on the viewer, 0 and 1 on the collection), into a separate file. For that, each of the three interfaces has to become partial. The coclasses ViewerCntrlClass, OIAnnotationObjClass and OIAnnotationObjsClass also become partial, so their implementations can be extended the same way. The attributes stay on this declaration and should not be repeated in the new part, or the compiler will see them twice.

Since these are dual interfaces, member order matters. The dispatch ids must still be unique and must match the type library exactly. A test should resolve Zoom, Count and the indexer by DispId against the real control. It should also check that the indexer is 1-based and that the existing members still work.